The guild dungeon is out of step with the rest of the combat code. It still looks up its team, raises its combat messages and refers to the player info type by older names, while the other dungeons and the combat window now use one shared set of names. As a result, it probably fails to build. Where it does run, its calls to create a replacement fighter, show team skills, sync HP and report guild damage may reach no listener. The guild dungeon should behave like the other dungeons: load the guild team and keep the battle UI up to date.

GuildDungeon fills battleTeam and attackLineup from the team returned by CardTeamMgr.GetTeam(TeamType.dungeon_guild). When a fighter dies and a reserve takes its place, it sends CombatUpdatePerson, CombatCreatPerson, CombatCreateClientPerson and CombatSyncHp. It reports accumulated damage through GuildBattleRefresh, and OnDelMember stores the player info in a local typed PlayerInfor. Everything around it has moved to a common vocabulary. GenderDungeon, BaseArenaDungeon and TeachDungeon now send CreatObj, CreatModel, OnShowTeamSkillDesc and ChangeCurHpValue, and CombatWindow registers OnCreatPlayerView on CreatObj and OnHPChangeView on ChangeCurHpValue. The guild dungeon's messages therefore either no longer exist or go to nobody.

The fix is a rename that maps each old name to its shared one. It should not add guild-specific listeners in the window. CombatUpdatePerson becomes CreatObj, CombatCreatPerson becomes CreatModel, CombatCreateClientPerson becomes OnShowTeamSkillDesc and CombatSyncHp becomes ChangeCurHpValue. The arguments and their order stay exactly as they are, because the other dungeons pass the same shapes under the new names. The guild team lookup becomes TeamType.GuildTeam, and the local type becomes PlayerInfo, which is probably what PlayerInforMgr.playerInfo now returns. The damage message becomes OnChangeDamage. I still need to check which window listens for it and that it expects a single int. CombatAttackBattleLineup is untouched. It keeps its name in GenderDungeon as well, so its listeners should still match.

There is one edge case. BaseArenaDungeon sends OnShowTeamSkillDesc only for attack-side fighters, but the guild dungeon sends it unconditionally for the revived obj. I keep the guild behaviour as it is and change only the name, since changing who sees team skills is a separate question. I also need to search the remaining guild UI for registrations under the old names, such as GuildBattleRefresh. If any remain, the sender and listener will still disagree, even though the dungeon itself compiles.

A test should pin down three things. After a member dies in a guild battle, the reserve fighter shows up in the combat window with the right HP, through CreatObj, CreatModel and ChangeCurHpValue. Its team skill description still appears. The damage counter updates as damage accumulates. Battle setup should also load the guild team's battle and reserve lists, not an empty or unrelated team, and removing the current player from the guild should still take the path that opens the main window.